When a Charageki asset bundle is loaded, its dependency holder lists assets that live in other bundles it depends on, such as a shared toon shader. Those references do not resolve today, so a Charageki cannot reach shared assets through its dependency list. Loading a bundle should make the assets of its loaded dependency bundles resolvable from the holder's asset info, so that shared resources actually work.

Today the loader resolves the dependency bundles listed in the AssetBundleManifest and marks each one as AssetBundleLoaded. The test already checks that "chara/idol" ends up with a single dependency, "common/shader". But an object reference inside a bundle such as @toon.txt probably only resolves against that bundle's own assets. So HpCharagekiDependencyHolder's mbrCharagekiAssetsInfo entries that point into a dependency come back empty or fail. The fix I have in mind is to let reference resolution fall back to the already loaded dependency bundles, which are treated as one shared name window. The other option, copying the dependency assets into the dependent bundle, would duplicate objects, so I prefer the fallback. The exact resolver and deserializer code still needs a look.

I am extending the fixture. The idol bundle gains a dependencies.asset that declares a one-element mbrCharagekiAssetsInfo whose mbrAssetObject is @toon.txt. The test then fetches the holder with Get and reads GetDependencyAssetInfo()[0].GetAssetObject(). It asserts that the result is a TextAsset whose text is "shader". That pins down both that the reference crosses bundles and that it resolves to the right object.